The dropdown with an optional empty entry misbehaves when no empty entry is configured. SelectedIndex is still shifted by one, and the first real item is treated as "no selection", so its item and value come back empty. Also, when the empty entry is inserted, the selection moves off the data item that was selected before. Selection should only account for the empty entry when one actually exists.

Right now the SelectedIndex override always returns base.SelectedIndex - 1 and always writes value + 1, even when emptyItemText_ or emptyItemValue_ is null and no empty entry is inserted. SelectedItem treats base.SelectedIndex <= 0 as no selection, and SelectedValue only returns base.SelectedValue when base.SelectedIndex > 0. Without an empty entry, then, the first real item reports index -1 and yields null for both item and value. The insert path is wrong too. After Items.Insert(0, ...) the selected data item sits one position further down in the base list. SelectedIndex-- reads base - 1, subtracts one, and the setter adds one back, so base ends up one lower than it should be and the selection jumps to the preceding item.

I'll make every shift conditional on both emptyItemText_ and emptyItemValue_ being non-null, the same test that guards the insert. With an empty entry the offset is 1, otherwise 0. The getter and setter use that offset. SelectedItem returns null when base.SelectedIndex is below it, and SelectedValue returns the base value when base.SelectedIndex is at or above it. For the insert I'll assign SelectedIndex = base.SelectedIndex - 1. Going through the setter adds the offset back, so base stays on the shifted data item. I'm keeping the condition inline in each place rather than adding a helper; it is short and matches the insert guard. Tests should cover both configurations. Without an empty entry, index 0 should map to the first item with its value. With one, the empty entry should give null and the previously selected data item should stay selected after the insert. It's also worth checking how base.SelectedIndex of -1 passes through the setter when nothing is selected.